The right-click menus on the definition tree in FrmDefind do not work on the node the user has selected. "导出文档" (export document) on the tree menu does nothing. Adding an item or adding a child from the other tree menu does not reliably open the edit panel that fits the selected node. The result is that the server-method chooser on the function panel can only be reached by going around the UI. Both menus should act on the selected node. Export should open the document export for that node, and add or add-child should open the panel that matches its level. This should be covered by tests that drive the menus the way a user does.

When a tree node is selected, the handler expands it, reads its `ProjectTreeNodeTag` and sets the group box tag. It then lists the records that fit the node's level. It never records the node's level, its SC code or its parent's ID in `curLvl`, `curSC` and `curParentID`. The menu and edit-area code probably depends on those fields to decide which panel to show and where a new record goes. So a right-click add or add-child works from stale or default values. Separately, `menuExpDoc` in the designer has a name, size and text but no Click handler, so choosing it does nothing.

For the first problem I will set the three fields once, in the selection handler, right after the tag is read. I prefer this to computing them inside each menu handler. The edit area uses them as well, and keeping one place means selection and menus cannot drift apart. The level comes from `tag.LVL`. The SC code is the first letter of the node's ID. The parent ID is the parent node's `Name`, but a root node has no parent. For a root I use the SC code itself, which seems to be how the root records are keyed. I should check that a one-letter ID cannot reach `Substring(0, 1)` empty; tree node names here are probably never blank.

For the export menu I will hook its Click to the existing `btnExport_Click` rather than write a second handler, so the button and the menu cannot behave differently. I still need to confirm that `btnExport_Click` takes its ID and name from the selected tree node and not from some other control. The new test will catch it if it does not.

The current test for the server-method chooser calls `btnSrvFuns_Click` by reflection, because the button sits on a hidden panel. I want the test to reach it the way a user does. A small helper will fire a menu item through `PerformClick` and then select the 编辑 tab at index 3, because the panels only report as visible while their tab is shown. The test uses both menu entries:
- Add on a depth-4 function node shows `panel2`.
- Add on a depth-3 class node shows `panel1` with `btnModel`.
- Add-child on that class shows `panel2` again.

At that point `btnSrvFuns` can be clicked for real. Inside the chooser, picking the depth-3 class must leave `DialogResult` as None and raise "请正确选择服务端方法！". Picking its child function must fill `txtSrvFunID`, `txtSrvFunEng` and `txtSrvFunName` with S01010101, GetData and 取数. The test method's name should say that the chooser is reached through add-child on a class.

A second test selects the second-level node and fires `menuExpDoc` on `contextMenuStrip2`. It catches the `FrmExpDoc` dialog, closes it, and asserts that its `sID` is C0101 and its `sName` is Prj. That pins down both the wiring and the fact that export uses the selected node.